The command runner treats the launch logo as covering the board whenever its panel is active, even after the logo has shrunk away and the board is plainly visible. Scripts that wait for an uncovered board stall, or are told the board is covered when it isn't. The list of pressable buttons has the opposite problem: it ignores a logo that really is showing, so buttons under it are offered. Both checks should agree on what covers the board. Separately, "wait" and the default settle after each command should use the engine host's shared frame stepping while still recording which dots the hint pulses.

Today `BoardCovered` counts any open panel that has a `UIWindow`, or is named "LogoPanel" or "DeveloperTools", as covering the board. The button scan keeps its own test, clearing `buttons` on a `UIWindow`, "TutorialUI" or "DeveloperTools", and never mentions the logo. So the two checks disagree. Worse, the logo test looks only at the name. The panel can stay active after the launch animation while its `localScale.y` sits at 0. In that state `BoardCovered` still says true.

I will move the rule into one static predicate, `Covers`. It returns true for a `UIWindow`, for "DeveloperTools", and for "LogoPanel" only when `transform.localScale.y > 0`. Because of C# precedence, the `&&` binds only to the logo term, which is the grouping I want. The button scan calls `Covers` plus its extra "TutorialUI" case, so a logo that is actually showing now clears the buttons drawn before it. I'm only sharing the predicate, not the whole scan. The scan has to keep TutorialUI, and `BoardCovered` does not. A test should check both scales: with the logo panel active at y-scale 0, `BoardCovered` is false and buttons are listed; with a positive y-scale, it is true and earlier buttons are dropped.

On stepping, the local `RunFor` copies the frame count from `EngineHost.RunFor` (ceiling of seconds × 60, with a small epsilon) and runs `Frame()` in a loop. I'd rather not keep a second copy that can drift from the host. I'll split the hint bookkeeping into `NoteHint` and call the host's `RunFor` with it as a per-frame action. That means the host's `RunFor` has to accept a callback, which needs a change in that file. `Frame()` keeps calling `EngineHost.Frame()` and then `NoteHint()`, so single steps still record hinted dots. A test should confirm that "wait" still collects dots scaled above 1.15.